The end-of-tutorial club creation test only partly covers what a player does. It picks an area and a town, types a name and swipes to a uniform. It never swipes the emblem carousel, so the emblem the player chooses is never checked in the sign_up request. It also never tries to confirm a name before a town is chosen. The test should cover both. Deciding with no town should raise the "nothing clubname" error dialog. The swiped-to emblem should be sent alongside the hometown. List entries should be chosen the way a finger picks them, by the item's path.

Right now the test selects list entries through a private helper, TapItem. It finds the list object, gets its UIScrollList, casts GetItem(i) to UIListItem and calls Tap on it, then runs three frames. That skips the normal tap path the rest of the test uses. The helper's own comment admits the reason: every list item carries its prefab's name, so a plain path would be ambiguous. The shared Tap appears to accept an index suffix on a path, such as "itemPrefab(Clone)#2". If so, I can drop the helper and address items the way the player does. I still need to confirm that the suffix counts from 1. The old code used index 1 for the area and 2 for the town. My guess is that #2 and #3 are the same entries, given the comment that the first area entry only asks you to pick one.

The second gap is the emblem step. After the uniform decide, the test taps OnButtonClickPanelEmblemDecide straight away, so the club always gets whatever emblem the carousel starts on. The sign_up check looks for "hometown_id":39 but for no emblem_id. A bug that drops or ignores the chosen emblem would pass unnoticed. I'll repeat the uniform gesture on CreateClub/emblemCoverFlowList/m_objArea: press, move by -250 0, release. That should land on the second emblem. Before pressing, I'll run two frames after the uniform decide, because the emblem panel probably needs a frame or two to appear and lay out. Without that wait the press might hit nothing.

For the emblem assertion I'll match "\"emblem_id\":2,\"hometown_id\":39" as one substring instead of two separate Contains checks. That pins the emblem value next to the hometown and relies on the serializer's key order, with emblem_id directly before hometown_id. That order needs checking against the real request body. If it turns out to differ, two separate checks would be the fallback.

The empty-town case goes between opening the town choice and picking a town. I'll tap OnButtonClickPanelNameDecide, then assert that the dump holds the Label "Createclub Error Nothing Clubname". Without a town, no default name has been built from it, so that is the error to expect. After that I'll dismiss the dialog through its buttonOkRed button, not the buttonOk that DialogOk points to. I'll verify the red variant is what this error dialog really uses. Then I'll select the town, and the rest of the flow goes on as before: a name containing 横浜, typing "Yokohama", the uniform swipe, and the unchanged assertions for uniform items, uuid and tutorial -1.

The test name should also describe what it now covers: the town chosen plus the uniform and emblem swiped to. Nothing else in this file seems to call TapItem, so removing it is safe here. Still, I should check that no other test depends on it.